The ApplianceClient class does not follow the project's coding conventions. Its private HttpClient field lacks the underscore prefix used for private fields, and ApplianceUrl is written as an expression-bodied property rather than in the block-bodied form. Bring the class in line with the conventions so it matches the rest of the codebase and passes style checks, with no change in behaviour.

Right now ApplianceClient holds its HttpClient in a private readonly field named `http`. The constructor builds it with a handler from HttpMessageHandlerFactory.Create() and a BaseAddress taken from applianceUrl. SignInAsync posts to SessionPath through it, and the sign-out method sends a DELETE request with the X-Session-Token header through it. ApplianceUrl returns `http.BaseAddress` as an expression-bodied member. The naming and the property form both go against the underscore-prefixed field style and the explicit getter style. The change is cosmetic, but it keeps the file consistent and probably keeps a style analyzer quiet.

I'm renaming the field to `_http` and updating every reference: the constructor assignment, the PostAsync call in SignInAsync, and the SendAsync call in the delete path. I'm also rewriting ApplianceUrl as a property with an explicit `get` block that returns `_http.BaseAddress`. Other classes can't see the field because it is private, so the rename stays inside this file. The property's public name and type stay the same, and so do SessionToken, the request bodies, headers and status handling. I should still check whether the file has any other `http` references beyond the methods I'm touching. No new test is needed. The existing sign-in and sign-out tests, if there are any, should pass unchanged. That confirms ApplianceUrl still reflects the constructor URL and the session calls still hit SessionPath.